The main form's code is hard to read and review. Two fields have unclear names: the "leave this tag alone" sentinel used by bulk rewrites, and the list that holds search results. Many locals are assigned and never read, and others are initialised only to be overwritten on the next line. Printing also has a visible defect: data rows offset the row-number column by a fixed 30 px while the header uses the configured width, so columns can drift out of line. The code should read plainly and the printed columns should line up, with no other change in behaviour.

Two names in this form make readers stop. The bulk-rewrite parameter struct holds a sentinel field, IMINASI. SetReplaceStr returns it to mean "skip this tag", and every case in both batch workers compares the result with it. The search parameter struct holds KEKAserchTracks. The search worker fills it, the playlist double-click fills it, the grid is drawn from it, and AddTrackToPlaylist and the playlist transfer worker read it. Neither name says what the field does. I'll rename them noChange and serchTracks. I'm keeping the existing "serch" spelling so the new name matches serchStr and serchTag in the same struct. The rename has to reach every use: the clear-or-create blocks, both DoWork loops, the completed handlers, btnDGVClear_Click, and the XML comments that mention the fields. The sentinel text stays exactly as it is, because the comparisons are by value.

Next is the clutter. I see disStr, a DispDGV named GetPath, a DispDGV in printDoc_PrintPage, dgvRows, continues, a dispIdx array with prntRowCount, the DragDropEffects result, and PrnString. Each is assigned and never read, so I'll drop them. The only thing PrintHedField's return value did was feed PrnString, so the call becomes a plain statement. Several strings and ints follow the pattern of setting "" or 0 and then assigning on the next line. I'll collapse those into one initialised declaration. None of these changes alters behaviour.

In the two MNA search loops, a row is created with mnaTable.NewRow() and then replaced straight away by the result of GetDataRow. NewRow only creates a detached row and never adds it to the table, so dropping that call changes nothing. I'll declare mRow at the point GetDataRow is called, and move the comment saying the result may be null onto that line.

fileList in the tab-dependent handler is initialised to a new list that every branch presumably overwrites. If I remove the initialiser, the compiler will demand a definite assignment. I still need to check that the switch's default path assigns it or leaves the method, or this will not compile.

The one real behaviour change is in PrintContent. After printing the row index, it advances PrintX by a literal 30. The header routine advances by NoWIDTH, and there's a comment that notes the mismatch. When NoWIDTH is not 30, each data cell sits a little off from its header. I'll use prnComon.NoWIDTH and delete that comment, since it no longer holds. The same loop reads SrtCelIdxWid and CrntDGV from prInComon, but the row itself comes from prnComon. I'll read all three from prnComon so one page draws from one object. prInComon is probably the form-level instance and likely points to the same data, but I'll confirm that before treating this as neutral. The rest of the change is reading-level only.

Other files get the same treatment: unused locals and redundant initialisers go, and the helpers in the search and print classes get clearer local names. For testing, I'll run a search, a playlist load and an add-to-playlist, and check that the grid and the playlist contents are unchanged. I'll run a bulk rewrite with empty search and replace strings and confirm no tags change. I'll also run one where the search string matches, and the count should still be exact. Then I'll print a page and check that each data column's left edge matches its header.